Corrective action pictures are handled wrongly in several places. If the local bulk insert fails and the database rolls back, the list handed back still carries the ids and flags from the failed attempt, so the items no longer match what is stored. Pictures read back from the local store get their name, path and thumbnail in the wrong fields. When pictures are pushed to the server, one item can pick up image details from the item before it, and an item with no image details fails to send. Each of these should behave correctly.

The bulk insert runs inside a try with a rollback on failure, and the catch block only logs the error. Its own comment says the list is still returned with the in-memory changes made before the failure. During the loop each item's mcar_pic_ID and isCUPic are probably updated as rows are written. After a rollback those values describe rows that do not exist, and later calls that key on the id would act on nothing or on the wrong row. I want the caller to see each item as it was before the call for the fields tied to the database state.

To do that I take a snapshot at the top of the using block, before the try: each item together with its mcar_pic_ID and isCUPic. In the catch, after logging, I write those two values back onto each item. I keep the item reference in the snapshot rather than matching by index, so the restore is right even if the list order matters elsewhere. I do not deep-clone whole items. Only the id and the flag are tied to persisted rows, and copying every property would mean knowing the whole model. Other in-memory changes stay, and I will state that in the comment so nobody expects a full undo. Because the snapshot is taken outside the try, it always exists when the catch runs.

The two read methods that build picture models from a DataTable map the columns one step off. The PictureName column goes into PicturePath, and the PicturePath column goes into ThumbnailPath. The ThumbnailPath column then overwrites ThumbnailPath, so PictureName is never set and the real path is lost. The fix is to map each column to the property with the same name. This is needed in both the long form and the one-line form of the method, since they carry the same mistake.

In the sync loop, imageModel is declared outside the per-item block and is not reset for each item. Further down it is probably filled only when an item has an image to upload. When it is not filled, the previous item's ImageName, ImageUrl and ThumbnailURL are sent for the current row. I create a new ImageModel at the start of each iteration, so an item with no image sends empty values instead of another item's details.

A fresh model brings up the second problem. Its string properties are null, and a SqlParameter whose Value is null is not sent at all, so the server rejects the call because the parameter is missing. I cast each of the three values to object and fall back to DBNull.Value. That sends a real SQL NULL, which the stored procedure can probably take. The other parameters in that command still need a look in case they carry the same kind of null.

Tests should pin down four things. First, a bulk insert made to fail partway leaves every item's mcar_pic_ID and isCUPic at their starting values. Second, both read methods fill PictureName, PicturePath and ThumbnailPath from their matching columns. Third, in a sync of two items where only the first has an image, the second does not send the first one's name or URLs. Fourth, an item with no image details syncs without a missing-parameter error.